The driver wrapper calls in our pump interop code have names that say nothing about what they do. Connecting to the controller is called SendStringCommand. Counting hoses is GetStatus. Reading pending transactions goes through ResetCounter and GetDeviceState. Authorizing a hose is SetShortValue, and presetting an amount is SetPrice. Anyone reading the hose-loading, transaction or authorization code has to trace every call into the driver to learn its meaning, and the misleading names invite real mistakes. The calls, their parameters and the related locals and region titles should describe what they actually do. Behaviour must stay exactly the same.

This file drives the controller through the static wrappers in EzTechCommands. At startup it opens the driver with a call named SendStringCommand. LoadHoseConfiguration then asks GetStatus for a count, calls ExecuteIntCommand once per index from 1 up to that count, and for each id calls ReadDoubleValues and ReadShortResult. The transaction path calls ResetCounter, GetDeviceState and ReadExtendedRecord. AuthorizePump calls SetShortValue, and the preset retry loop calls SetPrice. Read literally, most of these names are wrong. "ResetCounter" sounds destructive, but it only fills a pending count. "SetPrice" presets an amount on a hose. "GetStatus" returns the number of hose configurations that drives the loop. Only the exception messages at each call site hint at the real purpose.

The problem sits in the wrapper layer itself, so I rename the methods there and update every call site. The wrappers' parameters get names that match their meaning too: hoseId, numero, bomba, grade, codigo, preco1 to preco4, lado. The driver entry points they forward to get readable names as well. One alternative would be to add comments at each call site. That leaves the misleading names in place and lets the next caller trip over them, so I prefer the renames. Another would be to add new well-named methods and keep the old ones as aliases. With static wrappers that are used only inside this namespace, that just doubles the surface area, so I rename outright. Because the wrappers only forward to the driver, the renames change no logic.

Inside the tag-registration code, a local named SerialYLL holds the controller code, upper-cased and left-padded with '0' to sixteen characters. Its name is unclear, and so are the region titles "Find Kyyl with HexSerial" and the one mentioning "SerialYFE". I rename the local to controllerSerial in both places it is declared. The regions become "Find tag with HexSerial" and a plain description of the second pass. The resource keys, such as kyy_description11 and BATALHA_ERROR_VALUE_KYIL, are separate identifiers that live elsewhere, so I leave them alone here.

The main edge case is a swapped method. Each renamed wrapper must forward to exactly the same driver entry point as before, with the same argument order. GetHoseConfig is the riskiest one, because the transaction path calls it with locals named configValue1, configValue2, configValue3, hose and configPrice1 to configPrice4. Those names line up only loosely with numero, bomba, grade and codigo. I keep the arguments positionally identical and do not reinterpret them now. That mismatch probably deserves its own look later. The tag-matching comparison, with its Substring(8, 8) and padding, must stay character for character the same.

Other call sites across the project still need a sweep. Any other code that calls these wrappers must move to the new names, or the build will catch it. The driver class's own members change in step with the wrappers, and I check that nothing else refers to them by their old names.

Since nothing is meant to change behaviour, compilation is the first check. Beyond that, a test should confirm the following. LoadHoseConfiguration still iterates over the same hose count and maps ids to nozzles as before. The pending-transaction path still reads the count, the id and the record in the same order. The tag registration still matches on the last eight characters after normalisation and returns the same messages with the same controller serial embedded in them.